The tacho reader's Bluetooth handling misbehaves when a user reconnects or disconnects several times. Old connections are left open while a new one is created. After a disconnect the reader still treats a disposed connection as current. Event handlers pile up, so every state change, received packet or error is processed more than once. Sending the Bluetooth key blocks its thread for minutes. Responses with an unexpected length or address are not rejected. Repeated connect and disconnect cycles should behave cleanly, with one live connection, one handler per event, no blocking, and bad responses discarded.

When connecting, the code finds the bonded device by address and calls `CreateManagedConnection` and `Connect`, but it never releases whatever `CurrentBluetoothConnection` already holds. The disconnect path disposes the connection but leaves the field pointing at it. Any later null check therefore passes against a dead object, and the next connect never knows the slot is stale. The subscription method adds `OnStateChanged`, `OnRecived` and `OnError` every time it runs. If it runs twice on the same instance, each callback fires twice. My plan is to dispose the existing connection before creating a new one, and to null the field after disposal on disconnect. In the subscription method I'll unsubscribe each handler before subscribing it again. That keeps the method idempotent without adding a tracking flag.

`SetBluetoothKey` sends the command-mode bytes and then calls `Task.Delay(...).Wait()` twice, 120 seconds each, which blocks the calling thread for the whole time. I'll switch to awaiting the delays. That makes the method `async void`. It's probably acceptable because the body is already wrapped in try/catch, so exceptions raised after an await should still land in the existing handler and not escape. The catch body itself still needs a look. Callers will now return right away and not after the delays. I need to check that nothing depends on the key transmit having finished when the call returns.

In the response validation, the bad-header cases only `break` out of the switch, which is the same as the valid path, so malformed responses fall through. I'll make them return null. The null checks on callers of that parser still need a look. Tests should cover these cases: connecting twice disposes the first connection; after disconnect the field is null; re-subscribing yields exactly one callback per event; a response of the wrong length under `NO_ADR`/default produces null.